Month view settings ignore the calendar they belong to. The constructor hands the base class the not-yet-assigned Owner property instead of the calendar argument. Values left unset therefore fall back to hard-coded defaults instead of the calendar's theme, and the styles don't cascade from it.

Separately, each settings class reaches the calendar's defaults and their change notification through a different member: Layout/LayoutChanged, GetRenderer/WeekRangeSettingsChanged, LaunchInfo/LaunchInfoChanged, and unclear short names in Selection. Day-cell settings also differ per view. Month settings should honour the owning calendar and follow the same single path as the other views.

The constructor of MonthSettings chains to its base with `Owner`, the inherited property, not the `owner` parameter. At that point the base class hasn't stored anything, so the base very probably receives null. Every later `Owner != null` check then takes the fallback branch, and getters such as HeaderStyle, DaySpacing or TitleFormat return their hard-coded defaults. The style and padding-day style are also probably built without a cascade parent, and the handler that re-points them when the calendar's defaults change is probably never subscribed. Passing `owner` through fixes the root cause. The day cell settings, which are created with `Owner`, then get a real calendar too.

While I'm in here, the second problem is plain in the sibling classes. MonthSettings reads `Owner.Layout.MonthSettings` and listens to `LayoutChanged`. WeekRangeSettings uses `GetRenderer()` and `WeekRangeSettingsChanged`, ListViewSettings uses `LaunchInfo` and `LaunchInfoChanged`, and Selection uses short names whose meaning is unclear. They all express one idea: the calendar's theme-level defaults and the event raised when that object is replaced. I'm routing every class through one internal accessor and one event on Calendar, `ThemeInternal()` and `ThemeChanged`. Keeping four parallel accessors would mean every new view picks yet another name, and a bug like the one above is easy to hide in the noise.

CellSettings gets the same treatment. Month passes a bare `0` as its kind, week passes `CellSettingsType.WeekRange`, and the list passes `CellSettingsOwner.ListView`. The change event is `typeChanged` in one place and `SettingsChanged` in another. The argument types differ too: RangeEventArgs carries `Elements`, and CellSettingsChangedEventArgs carries `ForceUpdate`. I'm moving all of them to a `SettingsSet` value (Day, Week, List), one `Changed` event, and ViewSettingsChangedEventArgs. DayType_Changed then forwards `e.ChangeType` through `RaiseChanged`, matching what WeekRangeSettings and ListViewSettings do. The method that resets cell values is `Reset` in some classes and `ResetToDefault` in others, and it is now called as `Localize` everywhere. The comment above the day-settings subscription talks about "elements" and should be reworded to speak of the change type.

Some of the old style of notification remains. The padding-days style setter still calls `OnPropertyChanged(ViewElements.Cells)`. I'm leaving that alone here. Whether it should move to `RaiseChanged` like the rest still needs a look. ListViewSettings also drops its `Calendar` property in favour of the inherited `Owner`, so any other callers of that property need checking. Calendar itself has to gain the accessor and event, and the old members and their callers in the files not yet touched need the same rename.

On edge cases: settings can still exist without a calendar. The null guards stay, so getters keep their literal defaults and the re-cascade handler does nothing. When the theme object is swapped, the handler must re-parent both month styles to the new theme's styles, or they keep resolving against the old one. A style assigned through a setter must also cascade from the current theme, not a stale one.

A test should build month settings with a real calendar. It should check that Owner is set and that an unset HeaderStyle resolves from the calendar's theme rather than to Title | MonthButtons. It should also replace the theme and check that Style and PaddingDaysStyle now inherit from the new theme. Finally, it should change a day-cell property and check that MonthSettings raises its own change with the same change type, and that the reset path clears the day settings.